When a student pays for a bill on the mobile page, the payment log ID comes from the current time. If two payment logs are created within the same timer tick, they can receive identical IDs and collide. Each payment attempt needs a distinct payment log ID.

The payment branch builds paymentlogid from cDateTime.Now formatted as "yyyyMMddHHmmssffffff". It passes that value to InsertPaymentLogTran and also into the weixin payment URL as the id. The format has microsecond-level digits, but the clock's real resolution is probably coarser. So two inserts close together can produce the same string, and the second log would then clash with the first or be confused with it. I want to keep the existing ID format, since the payment page and other code probably parse or store it as is.

I'll keep the last generated ID in a page field, lastPaymentLogId. If a new ID equals it, I regenerate until the clock moves on, which is a short busy-wait at most. This field is per page instance and is not in ViewState, so it only covers repeated generation within one request. It does not prevent collisions across concurrent requests or postbacks. That limit is worth noting, and a test should check that two back-to-back generations in one instance differ.